The bounding sphere of an animated model comes out wrong. It is computed by walking the calculated bone matrices, and each model asset is assumed to sit on the bone with the same index. Models attached to other bones get misplaced or ignored in the bounds. Culling and picking depend on these bounds, so they need to cover every attached asset correctly.

Right now the bounding-sphere loop runs `i` over `calculatedBoneMatrices.Length`. It then reads `Resource.BoneAssets[i]` and transforms that asset's bounds center and radius by `calculatedBoneMatrices[i]`. That mixes up two index spaces. `BoneAssets` is its own list, and each entry carries a `ModelIndex` and a `BoneIndex`. The entry at position `i` is not necessarily attached to bone `i`. If there are more bones than assets, the loop can read past the end of `BoneAssets`. If there are fewer, some assets are never counted. Either way, any asset whose `BoneIndex` differs from `i` is placed with the wrong bone's matrix.

The fix is to loop over `Resource.BoneAssets`, since the bounds are made of assets and not bones. Each asset's center and radius then go through `calculatedBoneMatrices[BoneAssets[i].BoneIndex]`. I'm keeping the `ModelIndex >= 0` skip and the running-sphere merge as they are. A test should build a model where asset order differs from bone order and check that the sphere contains each asset at its own bone's transform. It should also cover a model with more bones than assets.